Adding or editing a CoE init command on a slave's Init Command tab writes the change straight into the device ini. It does not become an undo step and does not mark the project as modified. The section also carries no marker saying whether the command was added by the user or is a changed native command of the device, and the ENI export reads that marker. A user should be able to undo an add or edit like any other slave setting. Both marks need to be written correctly, and they should hold through copy, delete and undo.

Today AddCoEInitCommandForm checks on OK that the index and subindex are not already used. For a new command it appends the section name to [Device] InitCmdSections. It then writes Transition, Index, SubIndex, Data and Comment and saves the ini. Nothing is pushed to EcatUtility.UndoRedoMemonto and ProjectInfo.IsOperated is not set, so the edit is outside undo history and the project is not flagged as changed. The section also gets no Symbol, so the ENI cannot tell an added command from an edited native one.

The fix is to take a snapshot of the ini text before and after the write. I store it in SlaveSettingTabState.DeviceIni and DeviceIniPath and push the before and after halves with the node and module id taken from moduleEcat. That is the same mechanism the other slave tabs probably use, and it keeps the whole OK as one step. Recording single field changes would need a new undo kind, and restoring the full ini text also covers the InitCmdSections list in the same step.

For the marking, a new section gets Symbol=Add and MyNativeInitCmd=F. An existing section that has MyNativeInitCmd=T gets Symbol=Edit. A user-added command that is edited again keeps Add, which is right because the ENI still has to treat it as added. The duplicate-index warning returns before the first push, so a rejected dialog leaves no half step behind. IsOperated is set only after the save.

The test should run the whole flow on a project with a second station of the same SAMPLE-DRV model. It adds 0x6040 with data 0F00, then edits the native 0x6060 to 0100. It moves focus off the first row and back so the edit button works on a focused node. It checks the row text and the Symbol values in the ini: Edit on InitCmd_24672_0 and Add on InitCmd_24640_0.

The test then copies the commands to the other station through CopyInitCmdForm. The copied station's ini, named after its CpuModule.CreateTime, should list both sections in order and have both data values. Next the test deletes the added row, answering OK to the confirmation, and checks that only InitCmd_24672_0 is left in the list. Menu_Undo_ItemClick should then bring both sections back. Whether delete already pushes its own undo step still needs a look, and this test pins that behaviour down. The finally block resets EipHarness.Answer to Yes and closes the form, so later tests are not affected.